The amplifier limits panel only shows whatever mode list happens to sit in the device message when it opens. When nothing has been read, the panel shows no rows, and it never learns the device's real limits. The panel should fetch the mode list from the device when it opens and show it, so edits start from actual device values.

At present CreateData builds LimitList straight from CurMess.AMP_V_I_P_Upper, or from an empty list when that is null, and stops there. Nothing ever asks the device for FUN_DEV_MODE_LIST. So the panel depends on something else having filled the message first. A fresh DevMess gives no rows, and a changed limit would then be written back from an empty or stale list. I'll split the row building into a RefreshLimits method. CreateData calls it once right away, so the current values show at once. It then asks DevOperateRelevantMethod.Instance.ReadAMPLimits to read the list and passes RefreshLimits as the callback. That way the rows get rebuilt when the answer arrives. I keep Enable = !Lock in the rebuild.

The callback probably fires on the receive thread, so setting LimitList there may need a look for dispatcher marshalling. If Instance is null, or there is no link, the panel simply keeps the local rows. ReceiveBLL has to raise ReadBack_Event with the parsed list so the service can fill mess and invoke done. The test should put a mode list on the fake device and start with an empty DevMess. It should then wait until LimitVisible, check that there are 2 rows, and edit the second row. Last, it should check that the frame it writes back keeps the device's bytes at 20 and 21 and holds the new voltage at offset 28.